The fill routines in GradationGrid, and the grid columns they touch, have names that say nothing about what they handle. FillPriceRows fills light colour settings. FillTotalRow fills transparency. Columns are called ColumnSeventhText or blendModeColumn3. Anyone tracing a cell back to its material setting must read each body to find out what it means, and it is easy to wire a setting to the wrong column. Every routine and column should be named after the setting and field it represents. What the grid shows and how edits behave must not change.

Each material setting gets its own routine that copies values into the cells of a PageNode row, and most routines also set values on a few columns. The setting types already have precise names: IHighlightDesignSetting, IShadowBlendSetting, ILightColorSetting, ILightInfluenceSetting, ITransparentMtlSetting, IZoneAntialiasingSetting, IReplaceLineColorSetting, IMtlEdgeDetectionSetting. The routines that take them are called FillCheckCell, FillActionCells, FillPriceRows, FillStatusCell, FillTotalRow, FillDetailRow, FillValueRow and FillOptionRow. The columns are ordinal placeholders such as ColumnThirdText through ColumnLastText, textColumnD, ColumnFlagCheck and blendModeColumn3. That mismatch is the whole problem. The sixteen ColumnValueSetter calls in the replace-line-colour routine are the worst case: without names, nothing shows which colour/amount pair belongs to outline, object, intersection, smoothing group boundary and so on.

My approach is a pure rename. Each routine takes the name of its setting type, such as FillLightColor or FillTransparentMtl, and each column takes a name made of its setting and field, such as shadowBlendMapButtonColumn or replaceNormalAngleAmountColumn. The helper FillLineCells becomes FillEdgeColorCells. I am deliberately not restructuring anything. The eight replace-line groups could become a loop over a table of ids, but that would move the ids and column order around and make the change hard to review. A rename keeps every cell id, every constant passed to ConstantProvider.GetInt (3, 31, 54), and the order of writes exactly as they are.

The care points are the places where a column is used for something other than a plain value set. In the shadow blend routine, the mode icon is looked up with the indices of two columns. Those are now the map-on and map-button columns, and both names must refer to the same objects as before. The mode combo text is read from a combo column's data source by mode index. The shadow blend routine must keep reading from its own mode column, and the light colour routine from its own, so the two renamed combo columns must not be swapped. The light colour comment names the column whose source it reads, so I update it to match. The zone list comment names the routine that fills every row, and that routine is being renamed as well, so that reference changes too.

Because these are fields of a partial class, the rename has to go through every file that touches them. That includes the column-group setup, where fallbackColumn becomes materialTreeColumn and textColumnsFourth becomes zoneMapAmountColumns. It also includes the localisation code that sets header texts, and the cell-value-changed handlers that compare e.ColumnIndex against column indices. The designer code that declares and creates the columns needs the same names, and so do whichever callers invoke the Fill routines. If any of those keeps an old name, the build breaks, which is useful. The real risk is a handler that ends up compared against the wrong renamed column.

In those handlers, each replace-line group checks its own on, colour and amount columns and passes its own setting. So the new name each old column receives must keep the pairing with the setting the handler passes. For example, the columns formerly ColumnEleventhText and ColumnTwelfthText must carry outline names, matching the first group and the first accessor in the fill routine. I will check each pair against the fill order rather than trust the ordinal suffixes.

Behaviour should not change at all, so tests should pin the current behaviour down. For each setting kind, a test should fill a row and assert the values in the cells identified by the existing name ids. It should also assert the values applied to each column, and that the shadow blend and light colour mode cells show the entry from the correct combo source. A handler test should edit the amount and colour cells of one replace-line group and confirm that only that group's setting changes.